The Module1 deleter for post item adapter owners is named DeleteMessageAdapterPointer, even though it takes a PostItemHandleOwner pointer. It reads as if it frees message adapters. It should be named for what it deletes, matching its sibling deleters, so callers and tests are not misled.

In Module1, DeleteMessageAdapterPointer takes a PostItemHandleOwner*. It sits next to DeleteMessageAdapterHandle, which takes a MessageHandleOwner*. The two names look like a pair for message adapters, but one of them frees post items. Most of the other deleters follow a DeleteXAdapter pattern: DeletePersonaAdapter, DeleteContactAdapter, DeleteEmailAdapter, DeleteTaskAdapter. So I'm renaming it DeletePostItemAdapter to match. I'm not changing the signature or the body, which still reads the int at the owner pointer and acts only when it is nonzero.

Because this is a rename, every call site has to change with it. In this test file that is the entry in the deleters array that casts to PostItemHandleOwner*. Other callers elsewhere in the project still need a search and an update. The test should keep pinning down that each deleter in the array runs on its own owner type without failing. The renamed entry should stay in the same position so the array's order does not change.